Some formula lines are locked, and their text should never be stored in the mainframe's formula sheet. Today, every line still writes or clears its slot when it is applied or renumbered. A locked line can therefore overwrite or erase a formula sheet entry that belongs to something else. Only the lines that really own a text line should touch the formula sheet.

The base formula line class writes its storage text into the mainframe at m_LineNumber whenever it is applied. When it is empty, it calls ClearText instead. Changing LineNumber also clears the old slot whenever the line is non-empty and a MainFrame exists. Nothing tells apart a line that owns a formula sheet entry from one that does not. A locked subclass, which reports CtrlSettingUsage.Locked, still touches the text. The fix is an internal virtual HasTextLine property that is true by default. The locked subclass overrides it to false. Both the LineNumber setter and the apply path check it before calling ClearText or SetText.

A virtual property suits this better than deriving the rule from GetCapabilities, because capabilities describe editability, not storage. The text check wraps only the SetText/ClearText branch. SetExpression and DeployToMainframe are still not gated by HasTextLine, so enabled locked channels that can deploy still deploy. Other text-writing paths probably exist elsewhere and still need a look. A test should show that a locked line neither sets nor clears text on apply or renumber, while a normal line does.